Many Invoke-* cmdlets in the NSX Policy SDK, including Invoke-DeleteAlbControllerInfo, take their verb from the wrong PowerShell verb group. Every Invoke cmdlet should name its verb from the group PowerShell actually defines it in, so the module builds cleanly and exports the same cmdlet names as today.

The `Cmdlet` attribute on `InvokeDeleteAlbControllerInfo` takes its verb from `VerbsCommon.Invoke`. In PowerShell's standard verb classes, `Invoke` belongs to `VerbsLifecycle`, not `VerbsCommon`. Against the standard SDK, this reference probably does not resolve, so the build breaks or depends on something nonstandard. The fix is to use `VerbsLifecycle.Invoke`. Both resolve to the string "Invoke", so the exported name Invoke-DeleteAlbControllerInfo stays the same. `SupportsShouldProcess`, `ConfirmImpact.High` and `OutputType(void)` do not change.

The same mistake runs through many cmdlets, for example the Delete, Read, Patch and GlobalInfra Get ones. I will fix every occurrence together rather than add a local alias that hides the problem. Afterwards I should search the project for any remaining `VerbsCommon.Invoke`. A test should confirm that the module builds and that each affected type's `CmdletAttribute` reports `VerbName` "Invoke" with its noun unchanged. Then `Get-Command` still finds the cmdlets under their current names.